In the weapon evolution screen, the parameter lookups that choose which Aegis model and Aegis effect to load for the target and material weapons, and which enhancement icon to show for item materials, use old param index names. Other enhancement screens and shared display code have moved to the named parameter accessors on ParamWeapon and ParamItem. This screen should read the spirit number and the item icon number through those same accessors. That keeps the evolution screen consistent with the rest and loads the correct Aegis assets and item icons.

This screen pulls a weapon id in several places before building a ComAssetLoadAegis or ComAssetLoadAegisEffect. One is the asset-load step for the selected target, which reads from m_SelTarget.DataParamWeapon. Two are the target sub-steps 0 and 2, which call ParamCommon.GetWeapon on m_WepMasterId. The last is the per-material loop, which fills m_AssetLoadAegis[mtr_idx + 1]. Each of these calls GetParam with ParamWeapon.eWEP_PARAM_IDX.AEGIS. The item-material branch reads an image kind through (int)ParamItem.eITEM_PARAM_IDX.IMG_KIND and uses it to index ImageIdPurser.Instance.ItemImgList4Enh.

The sibling screens are being aligned on a single naming. The weapon-up and skill-add screens move to ParamWeapon.SPIRIT_NO for the Aegis id and ParamItem.ICON_NO for item icons, ComDisp2DComSWindow moves to ParamItem.ICON_NO for its item icon, and ComDisp2DStatUnit moves to ParamWeapon.SPIRIT_NO for the spirit number. ComDisp2DStatUnit already treats SPIRIT_NO as the spirit number. If this file keeps its own enum indices, it is left as the odd one out, still going through an older path to the same field. It also risks resolving to a different slot than the other screens use for the same asset load.

The change itself is small. I swap every AEGIS lookup for SPIRIT_NO and the IMG_KIND lookup for ICON_NO. I leave the surrounding flow as it is: the null check before building a material's loader, the AssetLoad polling, and the texture and UV list setup for items. I could add a local helper that returns the Aegis id from a weapon param, because the same expression appears four times. I won't, because the other screens inline the call, and matching them is the point here. ICON_NO does not need the (int) cast, which suggests it is already an int constant. I should confirm that GetParam accepts it directly, as it does elsewhere.

There are edge cases to watch. ItemImgList4Enh is indexed without a bounds check, so ICON_NO has to yield the same range of values IMG_KIND did. Otherwise an item material could throw. ComDisp2DComSWindow treats ICON_NO as 1-based for its own icon table, so I need to check whether the enhancement list expects the same base. In the target sub-steps, a non-weapon target means the sub-step never advances. That behavior does not change, since I only touch the value passed in. After this, I still need to search the rest of the project for remaining uses of eWEP_PARAM_IDX and eITEM_PARAM_IDX, because the old names may be retired.

A test should evolve a weapon with both weapon and item materials. It should confirm that the Aegis model and effect loaded for the target and for each material match the weapon's spirit number, the same id the stat unit display shows. It should also confirm that each item material shows the same enhancement icon as it does on the weapon-up and skill-add screens, including items at the ends of the icon list.